Several fields and locals in the sizing and optional-equipment code have names whose type prefixes lie. A bool is called strEnglishChecked, an int array is called strSelectedItemsId, and the flow flags and dewpoint result have the same problem. Anyone reading the unit-label logic or the selection-restore loop gets misled about what these hold. Please rename them so that each prefix and meaning matches the real type and purpose. Behaviour must not change.

When the unit labels are set, the code branches on a bool named strEnglishChecked, and that branch writes "SCFM" and "psig". When the optional-equipment list is rebuilt, the code copies each selected item's OEId into an int array named strSelectedItemsId. After ItemsSource is replaced it loops over that array and calls SelectOptionalEquipmentItem with each id turned to a string. The str prefix is wrong in both places. Elsewhere in the project the same flaw appears in strFlagszflow50, strFlagszflow30 and blDewPoint, so the field declarations and every use of them have to move together.

I am using the project's existing convention: bl for bools, int for ints. I am not reshaping any logic. The new name for the unit flag is blMetricChecked, because that is what I take the field to track. The branch it guards writes English units, though. Before I settle on the name, I need to check every place the field is assigned, so that the name describes when it is actually true and does not just describe the label text. The flow flag that pairs with the 1.38 factor becomes blFlagszflow38, which matches its strtxtszflow38 companion better than the old "30" did. In this file the array becomes intSelectedItemsId, and I change its declaration, the fill loop and the restore loop together.

This is a pure rename, so the build is the main check. Every old identifier has to be gone, and nothing should rely on the old names through reflection or bindings. That last point probably needs a search. A test should confirm that the unit labels still show the same text for each radio choice. It should also confirm that the equipment selection, restored by OEId after the list is rebuilt, still comes back the same.